Game time data, such as free chest timers, can be saved under the wrong player. The code loads or updates time info for a specific player, but then saves it for whoever is currently active. Each player's time info should be stored under the player it belongs to.

The loading method receives a playerInfo and reads that player's GameTimeInfo from gameSaveFile. When no save file exists, or getGameTimeInfo returns null, it builds a fresh GameTimeInfo. It then persists that object through SaveGameTimeInfoForActivePlayer. The chest reset path does the same thing: it resets the free-chest timer on gti for the given info and saves via the active-player helper. Whenever the passed-in player is not the active one, the data lands on the wrong player's record. That also means the passed player is probably still missing its record the next time it loads.

The fix is to call SaveGameTimeInfo with the explicit player object already in scope: playerInfo in the loader and info in the chest reset. I don't want to set the active player first, because that mutates global state just to route a save. I still need to confirm that SaveGameTimeInfo with that signature exists and behaves the same as the active-player variant apart from the target. A test should load or reset a chest for a non-active player and check that the save lands on that player. It should also check that the active player's stored time info is left untouched.